The recycle mode combo on the RID detector's method screen takes its labels from a bare `Resources` name, which does not point to this module's own resource strings. The three entries (Recycle, Drain, Recycle/Drain) should show the module's localized labels, so the screen builds and reads correctly.

`CreateRecycleModeCombo` clears `_ultraComboRecycleMode` and adds three items keyed by `MethodData.EnumRecycleMode` (Recycle, Drain, RecycleDrain). It labels them with `Resources.RecycleMode_Recycle`, `Resources.RecycleMode_Drain` and `Resources.RecycleMode_RecycleDrain`, then selects Recycle. The module's strings live in the internal class `Calvetix.LCDriver.CBM20A.RID.Properties.Resources`, which has those three properties among many others. A bare `Resources` from inside `Calvetix.LCDriver.CBM20A.RID` probably does not bind to that class. It may fail to resolve, or it may hit some other `Resources`; CommonData, for example, has a `Resources` namespace that holds `UnitString`. I will qualify each name as `Properties.Resources`. That binds to the module class with no new using directive, which could clash with names elsewhere in the file.

The keys, the item order and the default of Recycle stay as they are. Other bare `Resources` uses in this file or in sibling forms still need a check for the same problem. A test should create the form, read the combo's items, and assert three entries whose values are the enum members and whose display texts equal the matching `Properties.Resources` strings. It should also assert that the initial value is Recycle.